The MultiCTe import of third-party CT-e XMLs advances the configured import date to the next day in its finally block whenever a specific date is being queried. It does this even when the run fails: the web service can't be reached, ObterProtocolos returns Status false, ObterXML fails for a batch, or an unexpected exception happens. In those cases the failed date is silently skipped and never retried, so documents are lost. The date should move forward only when the import for that day actually finished without errors. A failed day should be queried again on the next run.

Right now ProcessarImportacaoMULTICTE_ImportarXMLCTe wraps everything in a try/catch/finally. The finally block checks pIntegXmlEmitxml.consultardataespecifica == 1 and, if true, opens an integracaoxmlemitidoterceiro_xml repository and moves the import date to the next day. Because the check sits in finally, it also runs after the early returns. One return follows the inner catch around the web service access, and another follows a false RetornoProtocolosCTe.Status. It also runs after the continue taken when RetornoXMLsCTe.Status is false, and after the outer catch has logged an exception. So every failure path still advances the date, and the failed day drops out of the schedule.

The simplest fix that keeps the current structure is a local failure flag, initialised to false next to sRetorno and sEnderecoWebService. Each error branch sets it just before it logs. The finally condition then requires the flag to be false as well as consultardataespecifica == 1. I could move the date update to the end of the try block instead, but the continue inside the ObterXML loop lets the method finish the try normally after a partial failure. Moving the update would still advance the date in that case. It would also spread cleanup logic out of finally, which the code clearly uses on purpose. The flag catches all four failure points in one place without changing the existing returns or the continue.

I want to treat any failed ObterXML batch as a failure for the whole day, even if other batches succeeded. Retrying the whole day means already-imported documents for that date will be fetched again on the next run. Whether the later insert logic tolerates or skips duplicates still needs a look. I would rather re-process than lose CT-es. An exception thrown inside the finally block itself is unaffected. Logging calls remain as they are; only the flag assignments are new in those branches.

No other file should need to change. The flag is local and the repository call in finally is untouched. Callers see the same behaviour except that the stored date stays put after a failed run.

Tests should cover five cases. A successful run with consultardataespecifica == 1 still advances the date. A web service exception leaves it unchanged, and so does ObterProtocolos returning Status false. An ObterXML failure on one batch, while others succeed, also leaves it unchanged. An exception thrown later in processing and caught by the outer catch leaves it unchanged too. When consultardataespecifica is not 1, the date is never touched regardless of outcome.